Several screens in the XSP namespace repeat the same four-to-eight-line routine just to run one query into a DataTable: set the SQL, declare each parameter with a type code, assign each value, then execute. This happens in the lent-item list, the per-item combo choices, the staff search and the gender combo. The boilerplate hides what each query does and makes it easy to declare a parameter but forget its value, or give it the wrong type code. I want a short, uniform way to run a parameterized query and get a table back. Every screen should return the same rows it does today.

Right now `setItems` builds `dtItem` by calling `db.setSQLDa` and then `db.execQueryDa`. For each item, up to `Math.Min(dtItem.Rows.Count, CST_ITEM_PREFIX.Length)` of them, it builds a second query against MTI_LENDITM whose column names are formed from `strPrefix`. It binds the three key parameters through the private `setKeyParamDa`, which declares `@PATIENT_NO` with code 5 and `@HSP_HISTORY_NO` and `@CH_NO` with code 0, then assigns `_patientNo`, `pHsp` and `pCh`. `setComboCell` does the same for one `@LENDITEM_CD` parameter before it inserts a blank first row. The staff search and the gender combo on other screens follow the same pattern. Each query is short, but it is buried under setup calls.

I want one shared helper on `clsCom`, taking the `XCM.clsDB`, the SQL, and then name/value pairs, so each call site reduces to a single expression. I still need to check whether `clsCom` already has something like this. A ParamArray of alternating name and value reads naturally at the call sites and keeps each name next to its value. That removes the mismatch risk, because a name can no longer be declared without its value being given in the same place. I prefer this to a per-screen helper like `setKeyParamDa`, which only moves the repetition around and ties parameter names to one query. I also prefer it to a dictionary argument, which is noisier in VB at these call sites.

The main subtlety is the type code. Today strings probably get code 5 and integers code 0, and the helper has to infer that from the runtime type of each value. `_patientNo` and `pLendItemCd` have to keep binding as they do now, and so do the integers `iHsp`, `iCh` and the `If(_doctorFlg, 1, 0)` flag. I need to look at what `setParamDa` accepts and map at least String and Integer correctly. It should also reject or clearly handle a value of Nothing and an odd number of arguments, rather than binding something silently. The helper must pass `False` as the second argument to `setSQLDa` and `setValDa`, the same as every caller does now. It should also keep the current behaviour of creating a fresh DataTable per call.

Once the call sites use the helper, `setKeyParamDa` has no remaining caller in this file. I'll search the project to confirm nothing else uses it, and then delete it. `setComboCell` still inserts its blank row at index 0 into the returned table. That works as long as the helper returns a table that is editable and detached. In the staff search and gender screens I can assign `DataSource` directly inside the `Using` block. The filled table does not depend on the open connection, so disposing `db` afterwards is fine. That also removes the separate `dt` variables.

I also need to make sure the dynamic column names in the MTI_LENDITM query are still joined exactly as before. Only the parameter binding changes; the string built from `strPrefix` must stay the same. The same goes for the `LIKE @KEYWORD` value, which keeps its surrounding `%` wildcards.

For tests, I'd check that the lent-item grid shows the same status, storage location, receipt date and count for a patient as before. The check should cover items whose `iCh` is `_chNo` as well as items where it is 0. Each item combo should still start with a blank entry followed by that item's choices. The staff search should respect the doctor-only filter and keyword matching on both the name and kana columns. The gender combo should list the same entries. A small unit test for the helper itself should show that string and integer parameters bind with the expected types, and that an odd-length argument list fails clearly.